In the ResourceLoader routine that assembles a prefab and combines its meshes, the "_Mesh_Root" transform sits in a variable called `mr`. That name says nothing, and it sits right next to "MeshRenderer". The variable should have a descriptive name so the code is easier to read, with no change in behaviour.

The coroutine parents the scale object under obj_prefab and looks up the "_Mesh_Root" child with transform.Find. It then takes that child's MeshFilter, destroys its mesh and clears it, yields, and, when `combie` is true, hands the same transform to Combine as the target for the scale object's child transforms. The transform is held in `mr`, which reads like an abbreviation for MeshRenderer even though it is a Transform. I am renaming it `meshRoot` to match the child's name and the comment above it.

This is a rename only. Both uses, the GetComponent<MeshFilter> call and the Combine argument, take the new name. The lookup, the yields, the `combie` check and the CallBack all stay as they are. I am not adding a null check for a missing "_Mesh_Root": the comment already requires that child, and a check would change behaviour. A test only needs to confirm that the loader still produces the combined prefab as before.